When a peripheral that is not an input is removed or processed, the room loses all of its scenarios. Only input peripherals should cause a scenario's scenes to be filtered. For any other peripheral, every scenario should stay in the room's list unchanged, so users don't see their scenarios vanish.

The loop over `MainWindow.listRoomController.room.scenarios` rebuilds a fresh `scenarios` list. Scenarios get added to it only inside the branch where `p.InputOrOutput` equals `TypeInOut.In`. After the loop, that list replaces `room.scenarios` outright. When the peripheral is not an input, nothing is copied, so the room's scenario list becomes empty. The existing comment even admits this. The bulk deletes don't touch the database in that case, so the in-memory list and the stored data probably drift apart.

The smallest fix is an else branch that adds the original `scenario1` as it is. I prefer that to skipping the reassignment for non-inputs, because it keeps one exit path and leaves the delete calls unchanged. The two stale comments need updating. A test should take a non-input peripheral and check that the room's scenarios match the originals by count and reference, with no scene or scenario deletions. Input peripherals should behave as they do now.